Several SDO paths in the CAN tool misbehave against real nodes. A block upload from a node that offers a CRC never learns the size, never answers the node's end request, reports success even when it times out, and writes the file in the wrong encoding. A segmented read adds padding bytes and treats a node's abort as data. When the tool acts as a server, its aborts go out on the request ID. Calling GenerateSync a second time starts a second sync thread. All of these should follow CANopen and behave predictably.

Start with block upload. The loop that waits for the initiate answer accepts two forms. Only the form that starts with 0xC2 seems to pick up the size. The other form matches index and subindex and sets lastmessage, but num_bytes stays unset. That is probably the variant where the node offers a CRC, so I read the size from bytes 4 to 7 there as well. At the end of the transfer, the loop that waits for the end request stops the timer and returns RESULT_OK no matter why it left. When the timer runs out, running goes false, so that case is really a timeout. Even on success the node never gets the end response, so it is left inside the transfer. The fix: if running is false, clear waitForID and return RESULT_TIMEOUT. Otherwise send 0xA1 back, clear waitForID, and return OK.

The output file comes from StreamWriter's default encoding, which is UTF-8. The data is built from bytes cast to chars, so any byte of 0x80 or above would be written as two bytes. Opening the writer with code page 28591 (Latin-1) maps each char back to the same single byte. Both upload loops also call m_receiveQueue.Dequeue without a lock, while another thread probably fills the queue. I wrap the dequeue in lock(thislock), which should match whatever the enqueuing side uses. That is worth confirming.

In the segmented read, the segment branch runs whenever transfering is true, so a 0x80 abort in the middle of a transfer gets parsed as data. If that branch skips 0x80, the frame falls into the existing else branch, which already reports "Error - SDO abort received" and zeroes size. I update the comment there to say so. The segment branch also appends all seven chars, even though bits 1 to 3 say how many of them are unused in the last segment. Appending only 7 - len chars fixes that.

In the server-side download state machine the tool answers requests, so its aborts belong on 0x580 + id, not 0x600 + id. I could write a separate method, but adding a baseId parameter with a default of 0x600 keeps every existing client-side caller working unchanged. The server paths then pass 0x580. Other callers of SendAbortMessage in other files should still get a look.

GenerateSync starts a new thread for any call that is not "running and sleep zero". So a second non-zero call starts a second thread, and a zero call with nothing running starts a thread with interval zero. The fix is to start a thread only when none is running and sleep is not zero. In every other case only m_syncTime changes, and it is already assigned at the top of the method. The running thread should pick the new value up, though it is worth checking that Sync reads m_syncTime on each pass.

For tests I want a scripted node on CAN1. The first test plays a CRC-offering block upload of 20 bytes, expects RESULT_OK, checks that the file bytes are exactly the payload, and checks that the node's last request starts with 0xA1. The second test withholds the end request and expects RESULT_TIMEOUT. The third is a segmented read that the node aborts after one segment. The sync test calls GenerateSync twice with the same interval and checks that no extra frame comes from a second thread. After GenerateSync(0), the bus should go quiet.